The codebase still uses the old SOLRANEX product prefix in namespaces, exception types and base classes. We want everything in this file to refer to the PBL equivalents, so that it compiles against the renamed shared libraries and the branding stays consistent across the project.

This file imports SOLRANEX.DBHelper, SOLRANEX.HostsCommunicatorEngine and SOLRANEX.Utilities. When ExtraInfo is null or whitespace, its validation throws SOLRANEXSystemException with MwServerConstants.InvalidRequest. The shared libraries are being renamed to the PBL prefix, and the other Framework.Core operations are moving with them: PBLOperationBase, PBLSystemException, PBLBusinessException, the PBL.* namespaces and PBL_App_GlobalResources. Once the old names are gone, this file no longer builds. So I am swapping the three using directives and the exception type one for one, and leaving the logic alone.

I am not adding aliases or shims for the old names. A straight rename keeps the codebase from having two vocabularies. The constant passed to the exception stays the same, so the error mapping should not change. Callers that catch the exception by type, and any reflection or config that references the old namespaces, probably still need a look. A test should check that empty ExtraInfo still produces a PBLSystemException carrying InvalidRequest.